Buying a combo line upgrade charges a different amount than the cost the button shows and checks against. Players should be charged exactly the displayed price. The widget's coin-balance check also needs to read the vault through the shared upgrade-widget base.

Today the widget builds its guard and labels from ComboLineController.comboCost[_comboLvl]. ApplyUpgrade, however, charges ComboLineController._comboCost[_comboLvl]. Whenever the two tables differ at a level, the player pays something other than what was shown and checked. The existing comment admits the split. The fix is to read the charge from comboCost, at the same _comboLvl index the guard uses. I am not syncing _comboCost to match, because the visible price is what the player agreed to. The level still rises only in the ApplyCoinsChange callback, so guard and charge look at the same level.

The refresh path reads coins through vaultScript._instance. The shared base now exposes vaultScript as the vault instance itself, so that read becomes vaultScript.coins. The sibling upgrade widgets get the same rewrite. A test should give a balance above comboCost at some level and buy once. It should then check that exactly that amount leaves the vault and that the combo level goes up by one.